When an agent uploads a Form A or withholding return with supporting documents after the return sheet, the extra files are silently dropped. Monthly and annual returns already keep them. All four return types should store supporting documents the same way.

Today this monthly handler loops over request.AttachedFiles, skipping the first file because that is the return sheet, and handles a null collection. For each remaining file it saves it under UploadFolder and adds an EmployerSupportDoc with the agent UTIN, the tax year, ReturnTypes.Monthly, the file name without extension as DocumentName, and createdBy. The annual handler has its own copy of this loop that differs slightly: it falls back to the full file name and never sets CreatedBy. The Form A and withholding handlers have no such loop. Adding two more copies would spread the drift further.

Instead I'll move the loop into one shared helper that takes the folder, the return type and an optional document name, and returns the built records. This handler passes null for the name so its current naming stays the same, and adds the results to monthlyReturn.EmployerSupportDocs. The annual handler sets EmployerReturnsId on each record afterwards. The Form A and withholding tests should upload an extra file and check for a single support doc with that file name, tax year and return type (3 and 4).